The demo program prints "Jumped" whenever the player jumps, but prints nothing when the player lands. I want landings written to the console as well. Then a run shows the ground check working end to end, not only the jump side.

Right now the program creates the GroundCheck child under the player inline and throws the component away. Only Jump's Jumped event is wired to Console.WriteLine. I'll keep the GroundCheck in a local variable and subscribe to its Grounded event with a matching "Grounded" line. That way the two messages read side by side, and the player setup and the Jump wiring stay as they are.

Printing alone isn't enough, though. GroundCheck has an Update that sets isGrounded to true every frame. That masks the real cast result, so an airborne-to-grounded transition never shows up. I'm removing that method so isGrounded reflects what the check actually detects. Once it's gone, the event can fire on a real landing.

The player test should pin down two things. First, an object that starts on the ground raises no landing on the first frame, so the count stays at zero. Second, when it is lifted and set down again, Grounded is raised exactly once.